Several generated NSX Policy cmdlets declare their Invoke verb through the wrong PowerShell verb group. `Invoke` belongs to the lifecycle verbs, not the common ones. These cmdlets should reference the correct verb group while keeping their exported names, such as `Invoke-OrgsOrgIdProjectsProjectIdInfraReadPolicyLabelForInfra`, unchanged.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraReadPolicyLabelForInfra` passes `VerbsCommon.Invoke` as the verb. PowerShell defines `Invoke` on `VerbsLifecycle`, not on `VerbsCommon`, so this reference is probably either a compile error or depends on something nonstandard. The same pattern appears across many sibling cmdlets: the segment state and statistics readers, the traceflow readers, the VPC subnet deletes, the NAT and route-map patches, `GetTNReport` and `PatchOdsRunbookSetting`. I fix all of them consistently rather than this file alone. I also want to check for any remaining `VerbsCommon.Invoke` uses in the project.

I am choosing `VerbsLifecycle.Invoke` over a literal "Invoke" string because it keeps the verb tied to PowerShell's approved-verb constants. Both resolve to the same text, so the command names users type stay the same. The `SupportsShouldProcess`, `ConfirmImpact`, `OutputType` and base class stay untouched. A test should load the module and assert that `Invoke-OrgsOrgIdProjectsProjectIdInfraReadPolicyLabelForInfra` resolves to this class. It should also confirm that importing the module raises no unapproved-verb warning.